The command handlers name their results through an alias over the whole InterComponentContracts namespace, written as nameof(Entities.Commands.X). That alias reuses the name Entities, which is also a real namespace the handlers import. This is confusing and it can clash. Handlers should refer to their command types in a plain, consistent way. The result names they produce must stay the same.

Right now this handler declares `using Entities = InterComponentContracts;` only so it can write `nameof(Entities.Commands.GetLastOrder)` for the CommandResult name. Some sibling handlers also import a real `Entities` namespace. One kitchen-terminals handler even uses a bare `Commands.GetKitchenTerminals`. So the same name means different things from file to file. I'll replace the alias with a direct `using InterComponentContracts.Commands;` and write `nameof(GetLastOrder)`. nameof gives only the final identifier, so the result name is still "GetLastOrder" and nothing downstream sees a difference.

The same cleanup goes across the other handlers. Where a file already imports InterComponentContracts.Commands, I only drop the alias line. Otherwise I add the import. One thing to check is that a bare `GetLastOrder` doesn't resolve to a member or local of the handler class. If it did, nameof would still give the same string, but I'd rather it point at the command type. A test should assert that each handler's CommandResult keeps its current command name.